Replacing the native pointer in the IntCurve_IConicTool handle wrapper deletes the old object every time. That happens even when the wrapper only borrows the object, or when the same address is set again. Either case frees memory it should not touch or leaves a dangling pointer. Replacement should free only an owned object that is actually being replaced.

Both SetInstance and the pointer-setting path that converts an IntPtr to an IntCurve_IConicTool* call DeleteInstance unconditionally before storing the new pointer. The doc comment and inline comment already admit two failures. A borrowed object (one the wrapper does not own, with _DeleteOnFinalize false) gets deleted anyway. Re-assigning the same address frees the object and then stores the freed pointer back into _NativeInstance. I am guarding the delete with both conditions: ownership via _DeleteOnFinalize, and a differing address. This is better than having callers avoid the setter.

I leave ownership itself unchanged on replacement, since _DeleteOnFinalize is not touched. I still need to check whether DeleteInstance checks ownership internally. I update the comments so they describe the new behavior. Tests should cover three cases: setting the same pointer twice keeps the object alive, a borrowed pointer survives replacement, and an owned pointer replaced by a different one is deleted once.